The abstract base that the packing sessions derive from has names that misdescribe what they do. It is called ValidatorBase, and its members are IsEnabled, Matches, Accepts and Reset, yet the implementations turn an index into Remaster, add files, remove entries and finalize the packer. Anyone reading FileScanner or the tests has to trace into PackingSession to learn that "Accepts" deletes an entry and "Matches" adds one. I want the base type and its members named for what they actually do, across the session, sharded and scanner code and the tests, with no change in behaviour.

Today PackingSession and ShardedPacker both inherit from ValidatorBase. PackingSession.IsEnabled returns false for an index that is already Remaster, and otherwise returns the result of TransformRemasterIndexType. The two-argument Matches calls AddElement. Accepts records a removal error string and removes a path. Reset calls FinalizeCommander. ShardedPacker fans each Matches and Accepts call out to the shard chosen by getCurrentIndex. In Accepts it also tries the extra index when HasOverflow is true and ORs the two results together. In its "IsEnabled" it evaluates every session so that each HasChanges gets set. None of those names says "transform", "add", "remove" or "release", so the calling code in FileScanner reads as validation when it is really mutation. The cause is naming only, not logic.

I am replacing the base with an abstract PackerBase that declares TransformToRemaster, two AddFile overloads, RemoveFile, WriteIndex and Release, and I am renaming every override to match. I am also renaming the parameters of the two-argument AddFile to filePath and entryName. ShardedPacker currently picks the shard from the second argument, so after the rename it must hash entryName, not filePath, or entries would land in the wrong shard. I considered keeping ValidatorBase and only adding comments, but the misleading call sites in FileScanner would remain, so a full rename is clearer. The sharding, overflow and every-session evaluation logic stays exactly as it is.

Other code has to follow. FileScanner's ProcessFolder and CollectFiles parameters, its local "enabled" flag and comments, the Release calls, and the tests all need the new names. The other callers probably need a look too. The tests should keep asserting that AddFile and RemoveFile return true on a nested file, which confirms the rename left the behaviour unchanged.